When two instances of the same class subscribe the same handler method to a notification token, only the first instance's callback is registered. The second is silently dropped and never gets notified. Each instance's subscription should be kept, while a true repeat subscription by the same instance is still ignored.

Right now the duplicate check in the registration loop over `_notificationReceiver[token]` compares only the declaring type's full name plus the method name. Two delegates bound to different objects of the same class look identical to it. So the second object's callback is marked `existing` and never added, and that object misses every notification on that token. The comment above the check even describes this outcome.

I'll keep the name comparison and also require `item.Target == callback.Target`, so only the same method on the same object counts as a duplicate. For static methods both targets are null, so static handlers still dedupe by name. Since delegates that close over different captured objects get different targets, those would now both register too. That seems right, but I should check whether any code relied on the old collapsing. The unregister path probably matches callbacks the same way and needs a look, so removing one instance doesn't drop the other. A test should subscribe two instances and assert both receive the notification. It should also subscribe one instance twice and assert it gets the notification only once.